The test suite has grown heavy with cases that overlap or tie tests to exact translated wording and temporary folders on disk. It should be trimmed to a leaner set that still guards the localisation catalog, so it stays quick to run and easy to maintain.

The catalog tests currently include one that creates a temporary folder and writes a French file where `Nav.Home` is empty. It then points a `LocalizationService` at that folder and calls `Use("fr")`. It asserts the current code, two French strings ("Bureaux" and "Bureau 3"), and the English fallback "Home" for the empty key. It ties the test to exact French wording, so any change to a translation breaks it, and it touches the disk. I am dropping it as part of a wider pruning across several test classes.

The catalog check that ends by asserting nothing is missing stays in place. So does the `Placeholders` helper, which probably still serves another test. No production code changes here. With this test gone, nothing here pins the rule that an empty value falls back to English. Whether another test covers that rule still needs a look before I settle on this.